A view model in the CommonControl.ViewModels namespace still imports many namespaces it no longer seems to use: UI constants, the log panel, InformalWay utilities, component property values and tree nodes, the naming assistant, MethodCommon utilities and BriraLin.RAC.Utility. These should go, so the file's using list shows only its real dependencies while the auto-method code around it is being reworked.

This file keeps usings that point at namespaces its body probably no longer touches. It still relies on the rule manager, component types, the CommonControl data service and models, the MethodCommon user-control models and view models, and Prism's commands and NotificationObject. The others are left over from earlier code. Since auto-method logic is moving into its own service and view model, and other files are dropping stale imports too, I am trimming this one now rather than leaving misleading links to modules like the naming assistant or the log panel.

I am cutting by hand, one file, not running a solution-wide cleanup, so the change stays small and easy to review. The risk is extension methods or attribute types that come in through a namespace with no visible type name, and BriraLin.RAC.Utility or the MethodCommon Utils namespace might supply some. I need to check for these before removing those usings. The test is simply that the project still compiles and behaves the same. No runtime behaviour should change.